The test fixture that starts the servers against a seeded player store can only use the real data directory as it is. Tests that need one server data file to hold different content, such as a broken or altered definition, cannot set that up without editing the shared repository data. I want a way for a test to swap in its own text for one file under the servers data. Everything else should stay as in the real data, so edge cases can be tested in isolation.

Right now the SeededServers constructor copies the chosen seed into a temp players directory. It builds m_ServersSettings with the ports and the player directory, then calls StartServers. The servers then read the project's own data directory, so a test cannot alter one server file without touching files other tests share. I will add two optional parameters, serverFile and serverText. When serverFile is given, I build a private data directory under Temp. Its T2048 folder is a symbolic link to the real one. Every entry in the real data/servers gets its own link, except serverFile, whose link is deleted and replaced by a real file holding serverText. I then point T2048_DATA_DIR at this directory.

Linking instead of copying keeps setup cheap and makes sure everything but the one file matches the repository. It does depend on the platform allowing symlinks. I also set T2048_ACTION_XML to the Resources/xml copy, probably because the servers resolve that file relative to the data directory by default; I still need to check that. If serverFile is not an existing entry, File.Delete does nothing and the write simply adds a new file, which suits tests that add a file. Existing callers passing only a seed behave as before. A test should confirm the servers read the replaced text and still see the untouched files through the links.